Account settings write the POP password into the account's settings resource file exactly as it was typed. Anyone who opens that file can read it. The password should be stored in a form that only the same Windows user can turn back into the password. The account dialog should still show and use the real password.

Settings files written by earlier versions must keep loading, with their passwords intact.

Separately, reading the settings collapses doubled directory separators in every value, not only in the sound file path. That can alter a user name or password that really contains two separators in a row.

Today DoAccountWrite passes account.Password straight to AddResource. The reader copies info["Password"] back unchanged. The reader also runs every non-empty value through the Replace that turns a doubled DirectorySeparatorChar into a single one. Only SoundFilePath is doubled on write, so that collapse belongs to it alone. I'll limit it to the SoundFilePath key and leave other values exactly as stored.

For the password I'll use ProtectedData.Protect with DataProtectionScope.CurrentUser on the UTF-8 bytes, and store the result as Base64 so it stays a plain string resource. I'd rather not invent an encryption scheme with a key of our own: that key would have to live somewhere next to the file. The per-user data protection API ties the stored value to the Windows account and needs no key handling here. The optional entropy stays null. Reading reverses this: Base64-decode, Unprotect, decode as UTF-8.

Older files hold the password as typed. Such text is usually not valid Base64, and even when it is, Unprotect rejects it. So I'll wrap the decode in a try and keep the raw value on any exception. The first save after that rewrites it in the protected form. This means a file copied to another user or machine silently yields the Base64 text as the password rather than failing loudly. That is acceptable for now.

ProtectedData lives in the System.Security assembly, so the project reference probably needs a look. The empty-value branch earlier in the reader still needs checking, to confirm it doesn't swallow a protected empty password.

A test should save an account with password "secret" and read it back as "secret". It should also read the raw resource file and assert that its Password entry is not "secret".